When the halogen lamp refuses a SetOnOff or Set3200K request, it still looks busy afterwards. This happens when there is no remembered intensity to switch on or back to, or when the 3200K position is out of range. IsBusy stays set and SettledEvent never signals, so anything waiting on the lamp hangs or times out. A refused request should return false and leave the lamp idle and settled.

Right now both methods start the same way. They reset m_SettledEvent and mark the component COMMAND_BUSY through m_Device.UpdateComponentIsBusy, and only then work out the target position. Some branches return false early. When that happens the busy flag and the reset event are left behind with no command in flight, and nothing will ever clear them. The return value of SetPositionCmd is also passed straight through, so a failed send leaves the same stuck state.

I'll move the reset and busy marking to after the position is decided, just before SetPositionCmd runs. That way the early refusals never touch the state. If SetPositionCmd returns false, I'll set the event and report NOT_BUSY before returning false. The other option would be to undo the state in every early-return branch, but that repeats the cleanup and is easy to miss when a new branch is added.

I'm assuming the success path still settles the lamp through the normal completion handling, which I should probably check. The existing lamp test asserts the refusals at the start, so I'll move them into their own test. That test should use a lamp whose MaxPosition is below 84. It should check that SetOnOff(On), Set3200K(Off) and Set3200K(On) each return false, that IsBusy is false, that SettledEvent is signaled, and that nothing is sent on the bus.